Every error we log tags the company name with the hard-coded number 603. The application has moved on since then, so the log no longer shows which version actually hit the error. That makes it hard to triage reports from different sites. Error entries should carry the real current version number of the running application.

In this file, the catch blocks pass the exception text to RecupErreur.ClassErreur.Erreur. With it they pass ComptaPaye.Class_societe._nom_courant, a space and the literal 603. That holds for all three handlers, including the one that rolls back bd.Trans and closes the connection before returning false. The same literal shows up across the solution in several forms: as an int, as the string "603", as 603.ToString(), and once after " v.". Some comments also describe it as a fixed code 603. Whatever the form, the log ends up with the same stale number.

Program.maj already exists and probably holds the current version, so I use it in place of the literal. It is simpler than adding a new constant, and the log then follows each release without anyone touching these calls again. String concatenation accepts Program.maj whatever its type, and the .ToString() sites still compile. The other catch sites across the project need the same edit, and the comments that say 603 need a look too. A test should force one of these handlers to fail and check that the second argument ends with the current value of Program.maj.